The test fixtures that bring up the external-task manager host each carry their own copy of the same setup. Every fixture drops and recreates its databases, loads schema files, searches for a free port, builds the host with a long argument list, wires up a gRPC client, waits for the holder to start, and tears everything down. The ExTaskManager fixture, the ExTask modules fixture and the communicator fixtures all repeat this. When startup changes, each copy has to be edited. I want the fixtures to say only what is particular to them: their prefix, their databases and their company rows. The host and client lifecycle should be shared.

Today ExTaskManagerHostFixture does everything in its constructor. It opens a Npgsql connection to "postgres" and drops and recreates t16_MillenniumMaster. It then runs master.extaskmanager.sql, which it finds through a SchemaDir walk up from AppContext.BaseDirectory to 015_GalleLinDataProvider/Database/postgres. It inserts company 1 with databasename t16_net and historicallog t16_log. Next it picks a port with a TcpListener trick and calls UltraExTaskManager.Program.BuildHost with the connection-string template and the ServicesConfiguration switches, then starts the host. It builds a separate ServiceCollection to get an IExTaskManagerServer client, and polls ExTasksHolder.Instance?.Initialized for up to 30 seconds before asserting that the holder started. Dispose stops the host, waiting up to 10 seconds, and then disposes it.

ExTaskModulesFixture, under the t17_ prefix, holds almost the same code. The Lanlato and AssaAbloy controller-manager fixtures keep a parallel copy for the 022 host. That duplication is the cause: SchemaDir, FreePort, the BuildHost arguments and the wait loop each live in several places. This file's job is to move onto the shared pieces.

I am splitting the work in two. Database work moves to a static TestDatabase helper with Create(name, schemaFile) and Execute(name, sql, params...). Host and client lifecycle moves to an ExTaskJobHost object built from the prefix. It exposes Master, Net, Log, Client, StartHostAsync and DisposeAsync. I am not making a base class for the ExTask fixtures, although the controller-manager side does use one (CommunicatorJobFixture). The two ExTask fixtures differ mostly in which databases they create, and a composed object keeps ordering explicit: the databases and company rows must exist before the host starts, because the holder loads companies when it starts.

Because the host starts asynchronously now, the fixture should implement IAsyncLifetime instead of IDisposable. InitializeAsync creates the master from master.extaskmanager.sql, inserts company 1 using host.Net and host.Log, and returns host.StartHostAsync(). DisposeAsync forwards to host.DisposeAsync().AsTask(). Client becomes a pass-through property. The public Host property goes away, so I need to check whether any test in this collection reads fixture.Host. The Npgsql, sockets, IO, configuration and hosting usings can go.

Some edge cases matter. ExTaskJobHost must still wait for ExTasksHolder.Initialized and fail clearly if the holder never starts. Otherwise tests would run against a half-loaded holder. It must also build the names exactly as before: Master as prefix + "MillenniumMaster", and Net and Log as prefix + "net" and prefix + "log". If it does not, this fixture's company row points at a different database than it did. The connection-string template with {0} and {1} has to keep the prefix so that t16_ and t17_ do not collide. TestDatabase.Create must drop with FORCE before creating, as the old code did, so leftovers from an earlier run are cleared. Disposal should still stop the host with a bounded wait.

For tests, the existing ExTaskManager tests are the check. With a fresh t16_ master they should pass unchanged. The holder should report Initialized, company 1 should load without a licence, and calls through Client should reach the loopback host. Running them next to the t17_ modules fixture confirms the prefixes still keep the two collections apart.